The navigation-link code in the AttributeValue OData controller is hard to read. In both the add-link and remove-link paths, each case names its loaded entity dataItem, dataItem2, dataItem3 or dataItem4, and its loop variable item, item2, item3 or item4. The numbers say nothing about what the variables hold, so it takes effort to see that every case follows the same pattern. The wanted outcome is descriptive names that match the related entity, in line with the other OData controllers getting the same cleanup. Behaviour, status codes and responses must not change.

Today each navigation property case in the link and unlink methods does the same thing. It checks the property definition and returns Forbidden if editing is not allowed. It loads the AttributeValue with the one collection it needs through Include and SingleOrDefault, and returns NotFound if nothing comes back. When linking, it walks the target repository's rows whose Id is in relatedKeys and adds each one the collection does not already contain. When unlinking, it takes a ToList snapshot of the linked items whose Id is in relatedKeys and removes them. The only thing that changes between cases is the entity type, yet the locals are numbered: dataItem2 for Products, dataItem3 for Badges, dataItem4 for CustomProperties, with item through item4 as the loop variables.

The numbering probably exists only because the author assumed the names had to be unique across the whole method. Each case body is wrapped in its own braces and ends with break before the closing brace, so each is a separate block scope. C# lets sibling blocks declare a local with the same name. That means every case can use dataItem for the loaded AttributeValue. I will name the loop variable after what it holds: category, product, badge, customProperty.

I considered pulling the repeated pattern into a generic helper that takes the collection selector. The structure clearly invites it. But that would change how the queries and Include expressions are built, and the goal is readability with no behaviour change. The controllers changing alongside this one are also only being renamed (list becomes websitePromotion, list2 becomes linkedCustomProperties, and so on). Keeping this file a pure rename keeps it consistent with them and easy to review.

Before renaming I need to confirm a few things. No enclosing scope in these methods can already declare a local named dataItem, category, product, badge or customProperty, because C# rejects a nested local that hides an outer one. The key parameter, relatedKeys and dataItemAsQueryable also need a look to rule out a clash. The lambda parameters are all x and stay as they are. They do not collide with the new names, though I need to be sure a lambda never captures a renamed variable in a way that would change its meaning. The Categories case already uses dataItem, so only its loop variable changes. The existing comments about duplicate-safe adds, skipped missing ids and the ToList snapshot before removal still describe the code correctly and stay.

Nothing outside these methods should need to change, since locals are invisible to callers, the OData routing and the EDM model. The other controllers in this cleanup each get the same treatment separately. Any further controllers with numbered locals probably deserve a check so the naming ends up uniform.

A test should pin down that behaviour is identical for every navigation property in both directions. Linking the same key twice leaves a single link. Keys that match no row are ignored without error. Unlinking a key that is not currently linked does nothing. Removing several linked items at once works without an enumeration exception. Forbidden is returned when CanEdit is false, and NotFound when the AttributeValue does not exist. If those tests already exist, running them unchanged and seeing them pass is the real evidence that this was only a rename.